The message-box types are named `ng`, `nf`, `nh` and `mt`. These names say nothing, and they make the download-confirmation and dialog-callback code in `UIDoItemDownScp` and its callers hard to read. We want descriptive names for the result, box-type, callback and sound types, used everywhere, with no change in behaviour.

In `UIDoItemDownScp`, two places handle the `NeedDownload` status. Each stores the callback in `_tryDownloadCallback` and then calls `mkj(ng.OK)` directly. This simulates the player confirming, so the download runs through the same path that `mkj` uses when OK is pressed. The type `ng` is the dialog-result enum, and it also carries `YES`, which some callers check. Its meaning can only be worked out from those uses. The same is true of `nf` (box type), `nh` (callback delegate) and `mt` (sound).

I am renaming these types to `MessageBoxResult`, `MessageBoxType`, `MessageOnCallBack` and `SoundType`. Adding aliases beside the old names would leave two vocabularies in use. The rename reaches every signature and comparison: `mkj`, `QueDing` and `QueDings`, `OnUpdateConfirmed`, the `GameManager` handlers, the `ShowMessageBox` and `OpenMessageBox` parameters, and every `Init` call site. Any file I miss will fail to compile, so the build is the main check. The enum members stay as they are. A test should confirm that `NeedDownload` still starts the download and returns true.